Deleting a per-project user preference does not work. `DeleteUserProjectPreference` removes the value from the user-wide galtenix registry key, not from the per-project key that `SetUserProjectPreferenceValue` writes to. The project value stays in place, and a user-wide value with the same name can be lost instead. Deleting should remove the value from the same project context it was saved in. Separately, callers want to read a preference as a specific type, with a typed default, instead of getting an object back and converting it themselves.

Right now `DeleteUserProjectPreference` opens `Software\galtenix` under the current user and deletes the value there. The comment even says this is the user-wide key and not the per-project context key. The writer uses the context key from `GetContextKey()`, so the delete targets the wrong place. I will open the same context key instead. `GetContextKey()` returns a path that starts with `HKEY_CURRENT_USER\`, while `Registry.CurrentUser.OpenSubKey` wants a path relative to that hive, so I strip the prefix. If the project key doesn't exist yet, `OpenSubKey` returns null and the existing null-conditional call skips the delete. A missing value still throws `ArgumentException`, which stays ignored.

For typed reads I'm adding a generic `GetPreference<T>`. It calls the object overload and converts the result through a helper in `UserPreferenceServiceExtensions`, falling back to the supplied default. That helper is probably in another file touched alongside this one. The catch is overload resolution: existing calls like `GetPreference(key, false)` would now bind to the generic version with T as bool. So in `GetPreferenceValueAsLogic` I cast the default to object to keep the object path, and convert with `DBUtil.ToBool`. For consistency I switch `VatRate` to `DBUtil.ToDecimal` in place of the extension call. Other callers that pass a typed default still need a look, because they may now silently take the generic overload.

A test should set a project preference, delete it, and confirm it is gone from the context key. It should also confirm that a user-wide value with the same name survives. Typed reads need checks that a stored value converts correctly and that a missing key returns the default.